Restarting the game in-process is supposed to act like a fresh process start, but it only clears static fields whose type is their own declaring class, plus the `Singleton<>` instances. Every other piece of static state carries over into the next run: counters, flags, strings, enums, lists and dictionaries that the game fills as it plays. The next run then starts with leftover scores, cached entries or half-set state, and behaves differently from a real cold launch. Restart should put every mutable static field of the game assembly back to its fresh-process value.

Today `Restart` shuts down `EngineLoop`, then walks every non-generic type in the assembly that holds `MainUpdate`. It nulls any static field that is not literal and not readonly and whose `FieldType` equals the declaring type. That rule catches hand-rolled singletons and nothing else. After that it nulls the `instance` field on the base of each `Singleton<>` subclass. A static `int`, `bool`, `string`, enum, `List<>` or `Dictionary<>` keeps whatever the last run left in it. That is why a restarted run does not match a new process.

To reset a field I need its start value, and the running assembly has long since overwritten it. The code gives me one obvious alternative: widen the type check, setting everything to null or default. That is wrong. A field initialised to 3, "default", or a non-zero enum would come back as 0 or null, and a collection set up in a static initialiser would become null and fail on first use. Rerunning the static constructor is not available either. So my plan is to load a second copy of the game assembly from `game.Location` into a collectible `AssemblyLoadContext`, read each static field there, and unload the context. That copy's statics run their initialisers fresh, so they give the true start values. I read this once and cache it, because the assembly does not change between restarts.

The snapshot cannot hold live objects from the other context. I record null as null, strings, primitives and decimal as plain values, and enums as their underlying integral value wrapped in a small marker class. Anything else becomes an opaque marker meaning "started as some object". On restore, null resets to null, and a plain value is written back, using `Enum.ToObject` when the live field is an enum. For an object start, if the current value is a non-array `ICollection` with a parameterless constructor, I replace it with a new empty instance of the same runtime type. Other objects are left alone, since I cannot rebuild them faithfully. A collection that started with seeded entries comes back empty, which is a known limit of this approach. I use `DeclaredOnly` on both sides so base-class statics are not matched under the wrong type, and I match types by `FullName` and fields by name.

Some edge cases need care. `GetTypes` on the copy can throw `ReflectionTypeLoadException`, so I keep the types that did load. Reading a field can throw if the static constructor fails in the copy, and I skip such fields. Types with generic parameters or without a full name are skipped. Readonly fields are still not touched: they are usually set once and cannot be written safely. Their contents may still be stale, but they stay out of scope here. I keep the `Singleton<>` pass as it is, since those fields live on a generic base and the per-type walk skips them.

One risk needs a look. Static constructors in the copy run real game code, which could have side effects such as opening files or registering callbacks. I should check the game's static initialisers before relying on this.

A test should change a static int, a string, an enum field with a non-zero initialiser, a static list and a self-typed singleton. After `Restart` it should check that they hold their declared start values: the enum keeps its initialised member, the list is empty and not null, and the singleton is null. A second restart should reuse the cached snapshot and give the same result.